Custom fee schedules can't be imported from a spreadsheet yet. Users should be able to upload an Excel file of CPT, modifier, relative value and fee rows and get each row checked, with clear row-level errors. They should also be able to download a blank template.

This file currently declares only the parse result records, `CustomFeeScheduleParseResult` and `CustomFeeScheduleParsedLine`, in the Application interfaces namespace. Its summary notes that Modifier and RelativeValue may be null but Fee is required. Nothing in this file defines how a workbook gets read or how a template is supplied. I'm turning this file into a parser contract with `ParseAsync(Stream, CancellationToken)` and `GetTemplateAsync`. The records move unchanged to their own file in the same namespace, so existing references still resolve. The contract lives in Application and the implementation goes in Infrastructure. That way the ClosedXML dependency stays out of the Application layer, and handlers depend only on the abstraction.

The Infrastructure parser has to cover several cases:
- a stream that isn't a workbook
- a header row missing CPT or Fee
- blank rows, which are skipped and not counted
- non-numeric Fee or Relative Value
- optional Modifier and Relative Value columns

I still need to check that `CustomFeeScheduleTemplateResponse` exists and that the parser is registered for DI. Tests should cover these points:
- failure on an unreadable file or missing headers
- row-numbered error messages
- `RowCount` counting only non-blank rows
- valid rows becoming lines with nullable optional fields